Two problems need fixing. The folder analysis reports too few subfolders, because only deeper levels are counted and the immediate subfolders are left out. Opening an associated file also breaks when the unzipper's path or the clicked file's path contains spaces. Both the count and double-click opening should be correct.

In the recursive scan, AnalisaDir is called for each subdirectory s. It adds that child's size and file count and its subfolder total ns. The child itself is never counted, though. A tree with one subfolder and nothing under it reports zero, so each level undercounts by exactly the number of its direct children. The simplest fix is to count the child at the point where its totals are merged in, as ns + 1. The other option is adding the length of the subdirectory array once. Doing it inside the loop keeps each child's count next to its totals. Leaf folders still return ns of 0, and that stays right. Callers that may have compensated for the old undercount still need a look.

For the file association, the open command is built as path + " %1" with nothing quoted. The shell then splits on spaces, both in the install folder of PeldevioUnzip.exe and in the clicked file's name. I quote both pieces. A test should check the count for a nested tree and the exact command string.